The pause equipment label records expose mutable arrays and a dictionary, so their contents can still be changed in place, and they compare by reference rather than by content. Extend these record types with additional behaviour defined elsewhere, without folding everything into this file.

Right now PauseEquipmentLabelDocument and PauseEquipmentLabel are plain sealed records with required init-only properties. The doc comment says it outright: init-only fixes the references, but the arrays and the Labels dictionary can still be mutated in place. Record equality on these types probably compares those collections by reference, which is rarely what callers want. I want to add extra members for both types in a separate file, perhaps content-aware equality or validation helpers, and keep this file as the plain data shape.

C# needs every declaration of a type to carry the partial modifier. So both records have to become sealed partial records, and the companion declarations elsewhere must match: same namespace and record kind. The property list here stays as it is. The doc comment might need rewording depending on what the other half adds. A test should build two documents with equal content in separate collection instances and check whatever behaviour the new members define.